The token refresh check on the title screen and the code-event window both compare the server's stored dates against a clock in the wrong timezone. The server keeps these dates in Japan time, so a token about a day old can be misjudged. Refresh and event visibility should follow Japan time.

Today CheckTokenUpdate parses the `now` string with DateTime.Parse and subtracts the parsed `last_update`. It requests a refresh only when the gap exceeds TimeSpan.FromDays(1). The code-event list does the same with result.request_time. The server's stored dates are in Japan time, and the "now" side probably is not, so the comparison is off by the timezone offset. I'll take "now" from TimeEx.NowDateTime(), which gives server time in Japan time, and leave the parsing of the last date as it is. A null last date still forces an update.

The token test has to build its dates in Japan time too, so I shift UtcNow by nine hours. I also move the dates well away from the 24-hour boundary: 12 hours ago must keep its date, and 30 hours ago must trigger a refresh. That way a slight clock difference between test and server cannot flip the result. The code-event test's seed has one event that started an hour ago and one that ended an hour ago in Japan time, and I'll note that in a comment there.